Closing the user info panel leaves the share-reward handler attached to GameSwitch.OnshareReward, so later share events still reach a destroyed panel. Also, the 5-diamond share reward is meant to be granted at most once every 24 hours, but that limit does not hold.

LayerUserInfo subscribes onShareReward to the static GameSwitch.OnshareReward event in Start and never unsubscribes. The static event keeps a reference to the component after the panel is destroyed. The next share callback then runs on a dead MonoBehaviour, and it will probably fail when it touches tip or other components. Opening the panel again adds a second handler, so one share could pay out twice. The usual Unity pairing is to unsubscribe in OnDestroy, which matches the subscription in Start. Moving both into OnEnable and OnDisable would also work, but that changes behaviour if the panel is only hidden, so I keep the Start/OnDestroy lifetime.

The reward logic has a second bug. It compares getLocalTime() against PlayerPrefs "shareTime" with a threshold of 86400 seconds, but neither grant path ever writes shareTime. The stored value stays at its old value or 0, so the check passes on every share. I need to store the current time in both branches where AddJam("5") runs, and only there. A test should check that two shares within 86400 seconds give exactly one reward, that a share after 86400 seconds rewards again, and that destroying the panel and then firing OnshareReward calls no handler.